In the menu script, the methods that enable the Attack button and that load the track from saved JSON use names that say nothing. The three save-file paths are called path, path1/path2/path3, and the numbering differs between the two methods. The parsed JSON is called Playerdata, although it holds track data. The four hurdle values are _key1Data through _key4Data. Anyone reading or changing the Session/Template/Default fallback or the hurdle setup has to decode these names first. I want descriptive names in both places and no change at all in behaviour.

Right now AttackBtnLogic builds three strings from Application.persistentDataPath for Session.json, Template.json and Default.json. It makes the Attack button interactable if any one of them exists. The track-loading method builds the same three paths. It reads Session.json if that exists, otherwise Template.json, otherwise falls through to Default.json. It parses the result with JsonMapper.ToObject into a JsonData named Playerdata. From that object it fills Constant.Id_List from "TrackSpriteId". It then walks "TrackNodes" from index 1 up to one short of the end, building a RoadBlock for each node. For each block it pulls four integers, from "ONROADKEY", "ONROADROTATION", "OFFROADKEY" and "OFFROADROTATION", into _key1Data through _key4Data and passes them to the matching setters.

The logic is fine. The trouble is that nothing is named after what it holds. The worst part is the path naming. In AttackBtnLogic, path is Session, path2 is Template and path3 is Default. In the loader, path is Session, path1 is Template and path2 is Default. So "path2" means a different file depending on which method you are in, which invites a wrong edit when someone touches the fallback order. Playerdata suggests player state when the object describes a track. The _keyNData names hide that two of the four values are rotations, not keys.

I'll name the paths sessionPath, templatePath and defaultPath, the same way in both methods, so the correspondence is obvious. The JsonData becomes trackData. The four hurdle locals become _onRoadKey, _onRoadRotation, _offRoadKey and _offRoadRotation, mirroring both the JSON field names and the setters they feed. I'm keeping the leading underscore on those locals because _key, _key3D, _direction and _isRoad in the same method already use it. Dropping it for just these four would be inconsistent.

I could pull the three path constructions into a shared helper or fields, since they are duplicated. That would change structure rather than names, though, and I want this to be a pure rename that is trivially reviewable. Deduplication can come later. I'm also not touching the loop bounds, the i - 1 indexing into "Direction", the fixed-size Id_List of 20, or the fact that the final else reads Default.json without checking it exists. Each of those is a separate question, and mixing them into a rename would blur the review.

All the renamed identifiers are locals, so nothing outside these two methods refers to them, and the JSON key strings stay exactly as they are. That keeps compatibility with existing save files. The one thing to be careful about is catching every use in the loader. trackData is referenced in the Id_List loop, the TrackNodes loop condition, the node and direction lookups, and the four hurdle reads, and a missed Playerdata would simply fail to compile. Any further uses later in the method, past the i == 1 branch, still need a look.

Because behaviour must be identical, a test should check the outcomes that depend on these names. The Attack button should become interactable when only one of the three files is present, for each file in turn. The loader should prefer Session over Template over Default when several exist. Given a fixture JSON, Constant.ROAD_LIST should end up with RoadBlocks whose on-road and off-road keys and rotations match the fixture's arrays at each node's key. That last check would catch any mix-up of the four hurdle values.